The touch-loop counter in the flying-enemy movement script is named `itocuh`, a typo for "itouch". It makes the input-handling code harder to read and search. It should get a correctly spelled name, and behaviour must stay exactly the same. Other misspelled identifiers across the game scripts are being cleaned up alongside it.

In MovEnemigoAir, Update resets a private int field `itocuh` to zero and walks it up to Input.touchCount. For each touch in the Began phase it converts the position with ScreenToWorldPoint and raycasts. If the collider is tagged "EnemigoVolador" and its parent is this transform, it pushes the Rigidbody2D right. The name is just a transposed-letter typo of "itouch", so the fix is a pure rename of the field. It touches the declaration, the reset, the while condition, both GetTouch calls and the increment.

The field is private, so nothing outside the class can refer to it. There is no serialization concern either, because it is neither public nor marked with SerializeField. I could turn it into a local for-loop variable instead, but that changes structure. I'm keeping this a minimal rename, matching the other spelling fixes such as TamanioCopia and ProvocarDanoMagico. The test is behavioural: tapping a flying enemy still applies the rightward force, and multi-touch still works.